Every test class that extends World resets the game's static state by hand: game state, screen lists and lives. Each also keeps its own near-identical Boot helper, and the copies have already drifted apart. Every test should start from a fresh app run and boot to the menu in one shared, consistent way.

In RoundTests the constructor resets static state before each test. It calls ScreenScene.Forget, LifeManagerRestart.Now, and sets KAGameStateManager to Loading. Dispose calls ScreenScene.Forget and LifeManagerRestart.Now again after base.Dispose. A private static Boot registers the scenes, loads Scenes.Entry and runs 300 frames. GameOverTests, MenuAndTutorialTests, PlacedPartsTests, MenuScreenTests and others each repeat some form of this, in different orders. Only some of their Boot copies assert that the game reaches the Menu state.

I'll make World's constructor do the reset through a protected static NewRun, and give World a protected Boot that asserts Menu. Then RoundTests drops its own reset, its Dispose cleanup and its Boot, and inherits both. Because World's constructor runs before RoundTests' constructor, the reset still happens first. RoundTests now gains the Menu assertion. A round test that fails to reach the menu will now fail at boot instead of later, which is what I want. MenuAndTutorialTests' restart has to call NewRun after Engine.Reset itself, because it boots again within one test.